When the zone colour column is scrolled to a later page of zones, a colour picked there goes to the wrong zone. Picking blue on Material C's ninth zone, the first slot of the second page, should colour that zone and leave the first zone's red untouched. Zone colour edits on every page need to reach the zone actually shown.

In GradationGrid, the click handling divides the position by columnsPerRow to get a zone slot. It then makes two indices from it. zoneIndex gets ScrollOffset * pageSize added, so it points into the row's full zone list. listIndex, the one the gradient branch uses, gets colorStepCount * pageSize added instead. That is unrelated to which page is on screen. A pick on page two therefore reaches a zone decided by the step count, not by the scroll position. The comment even says listIndex is built from colorStepCount, so the mismatch is there in the open. The fix is to offset listIndex by ScrollOffset * pageSize, the same as zoneIndex, and reword the comment to match. I keep two variables rather than merging them, because only the gradient branch reads listIndex and I don't want to disturb the other branches.

The test selects tab 6 and clicks NextButton to scroll one page. It then selects and clicks the first label column at row 2 and confirms blue in the picker. It checks that zoneC9's red channel is 0 and that zoneC1 keeps its 0.95. Checking both catches a write to the wrong zone as well as a missing write.